The spectrum chart control misbehaves in a few edge cases. With a descending frequency range, the frequency axis tick spacing comes out negative. Peak labels can crash or be skipped when there are no large values. Overlaid wideband points land in the wrong place when a spectrum's frequency step differs from the chart's. Axis ticks, peak labels and wideband overlays should all render correctly in these cases.

The axis setup computes delta from MinFreq, FreqStep and LastNum. It branches on Math.Abs(delta) < 2 but then sets MajorUnit to Math.Round(delta / 10, 4) without the absolute value. A negative step therefore gives a negative major unit, and the minor unit derived from it is negative too. Taking the absolute value in the division matches the condition. In the label code, the early return checks larges.Count() == 0. The list that actually gets drawn is spptsL, which is built from the collected large and wideband points, so the guard should test spptsL.Count. That way labels are skipped exactly when there is nothing to pin. CollectLargeValues also seeds its list with FirstOrDefault(sp => sp.Spec > 500). On an empty input that seed is null, so I return an empty list up front.

For wideband overlays, the point numbers are only shifted by numOffset. If the spectrum's FreqStep differs from the chart's FreqStep, the indices sit on the wrong scale. Rescaling each number by num / FreqStep * sp.FreqStep, only when the steps differ beyond double.Epsilon, leaves the usual case untouched. Tests should cover a reversed frequency range giving a positive MajorUnit, empty large-value input producing no labels and no exception, and a wideband spectrum with a different step aligning correctly.